Editing an existing class on the classes screen does not save correctly: the change is not stored against the chosen department, unlike adding a class. Renaming a class should update that department's class record, keyed by its department number.

In the save routine of ucClasses, the Add case sends cmbDeptNo.SelectedValue.ToString for DeptNo. The Update case (Case Else) sends cmbDeptNo.Text instead. That is the combo's display text, probably the department name such as "Support", not its number. Since the update is keyed on "DeptNo", it probably matches no row or writes a name into a numeric column. So the rename is lost or the record goes bad. The fix is to send SelectedValue.ToString, the same as Add, so both paths use one source. I won't switch the combo's DisplayMember, because that would change what the user sees.

SelectedValue can be Nothing when no department is picked. The check that ends just before the Add call probably guards this, but I still need to confirm it covers the update path too. The prefix handling after the Select (delete the old set, then re-add) does not change. A test should load departments 2 and 3, pick one, rename its class, and check that the Classes row for that number carries the new ClassName.